When an LTS weapon fires, the level's airstrike is still started with the LTS manager handed over, as though the manager awaited the strike's end. It never does. The strike should start without being tied to the manager, and the class documentation should say so.

Right now `shoot()` checks `FakeStrike.IsActive` and, if no strike is under way, calls `FakeStrike.StartStrike(this)`. Nothing in this manager reacts to the strike finishing. It only guards against starting a second one. Handing itself over is probably how `FakeStrike` learns whom to notify at the end, or which object owns the strike. That makes the strike depend on a caller that has no use for it, for example if this object gets disabled or destroyed. So I will pass `null` and add a line to the summary saying the manager waits for no end of the strike. That is simpler than adding an empty end handler to the manager.

The `IsActive` guard stays as it is, so a shot fired during a strike still does nothing. I still need to check that `StartStrike` accepts a null argument and skips any end notification or ownership work for it. A test should show that an LTS shot starts the strike, the strike runs to completion with nothing passed in, and a second shot during the strike is ignored.